Calling Clone on a web menu item or a web menu tree node does not give back a copy of the same kind. The item's copy comes back typed as a menu, and the node's as an item. Each should return a copy of its own type with its values intact.

In the WebMenuItem class, Clone is declared to return WebMenu and casts MemberwiseClone to WebMenu. In the WebMenuTree class, the one whose identity is WebMenuTreeID alone, Clone returns WebMenuItem with the same kind of cast. This looks like a copy-paste slip between neighbouring classes. MemberwiseClone always produces an object of the runtime type, so unless the types are related by inheritance, both casts probably throw InvalidCastException. At best, callers get the wrong static type.

The fix is to make each class's Clone return and cast to its own type. I keep one plain method per class rather than moving to ICloneable or a shared generic helper, so the existing shape and callers stay the same. I still need to check whether any caller relied on the old return types. The copy stays shallow, so reference fields are shared with the source.

A test should build one WebMenuItem and one WebMenuTree and assert that each Clone returns its own exact type. It should also check that the copied values survive: Nome and Url on the item, refWebMenuItem and ParentID on the node.